The product page's operating-limits chart needs reworking. It should draw the compressor's envelope and its two extended zones in the user's chosen temperature and pressure units, and mark the rating points on it. Transcritical data should be plotted on pressure axes. The page code-behind also imports many namespaces it no longer uses, which makes name clashes and dead dependencies harder to spot. The page should build against the reworked chart drawing and keep only the imports it actually needs.

The product page code-behind, PagesProduct, imports Caldedex.Vap.Calculation.Drawing.OperatingLimitsImage and Drawing.CapacityDraw as namespaces, along with Data.Capacity. It also imports a set of DAL, services and extension namespaces. The chart drawing is being consolidated into a single static class, OperatingLimitsImage, in Caldedex.Vap.Calculation.Drawing. That class carries the nested AxisType, PositionMarkerType and PositionMarker types and a Render method that takes the capacity data, refrigerant, axis choices, markers and the temperature and pressure units. Once that name is a class rather than a namespace, the old namespace import no longer fits and probably stops compiling. I'll replace it with a using static, so the page can keep referring to AxisType, PositionMarker and the marker types unqualified, rather than prefixing every use.

While the import block is being edited, I'm dropping the namespaces the page no longer needs: Data.Capacity, CapacityDraw, DAL.Objects.Common, VapTools, DAL.Specification, Web.UI.Services, the logging data namespace, Common.Extensions and RuntimeSepr.DAL. If any of them was still used, the build will say so. I'm also adding an alias, Formula, for Caldedex.Vap.Calculation.Formula. Qualified references like Formula.Something probably become ambiguous once the new imports bring in another symbol with that name, and an alias pins them to the namespace without rewriting the call sites. Another page gets the same cleanup, plus a UnitType alias for the same kind of reason.

The main check is that the page compiles and renders the chart. Markers 0 to 4 should map to Circle through Plus for the rating points. Transcritical data should put the high pressure on the y axis even if a temperature is chosen, since a high pressure above the critical point has no saturation temperature. Values should appear in the user's units. Any remaining code that still names the old namespace needs a look.